When a digital card is issued or topped up, the patient's SMS and email notifications are not composed correctly. The mobile number and email are looked up as if the ID were a bill, so the patient's own contact details are probably never found. The SMS also uses the "Result" template instead of the digital card one. Patients should get the digital card message at their registered mobile and email.

In the SSMSF and SMAILF branches, the code looks up Mobile and EmailID with a subquery: `RefID` from `Bill_BillDetail` where `BilliD` equals `BookingID`. On this digital card page, `BookingID` appears to already be the patient's ID, not a bill ID. If so, the subquery matches the wrong row or none, and the send gets an empty or wrong address. The SMS branch also asks `GlobalMethods.GetSMSTemplate` for the "Result" head, while the email branch next to it already uses "DigitalCard". So the two channels send different content.

I'll filter `Patient_PatientDetail` directly on `PatientID = BookingID`, keeping the `Active=1 and Deleted=0` conditions. I'll switch the SMS template head to "DigitalCard". I won't keep the bill join as a fallback, because that would hide a mismatched ID. The refund page has the same bill-based lookups in its SMS and email branches, so it needs the same fix. Its "DigitalCardReturn" heads stay as they are. The wallet test should seed "DigitalCard" and "DigitalCardReturn" templates for both SMS and Email. It should enable the notification settings on the desk, give the patient an email address, and check that top-up and refund messages go to that patient's mobile and email.